The private drillthrough completion handler redacts alias columns in every drillthrough sheet, even when redaction should be off. The other handlers respect the gating that decides whether redaction applies. This one should behave the same way, so it leaves sheets untouched when redaction is not wanted.

At present, Drillthrough_DrillthroughSheetComplete starts straight away. It calls PopulateLaborMeasuresList(pivotTableManager) and then scans the table for exact labor column names and up to three alias columns to redact. Nothing asks ChecksToContinueRedaction first. So whenever this handler is wired up, it rebuilds the labor list and may redact, even in cases where the other handlers would skip. The doc comment already sets it against the public DrillthroughSheetComplete, so I will also make the comment say it shares the same gating.

The fix is an early return at the very top, before PopulateLaborMeasuresList. That way a disallowed case has no side effects, and no labor list is rebuilt for nothing. I will keep the check inside the handler rather than at each subscription point, so every caller is covered. I should look at whether ChecksToContinueRedaction depends on state that might not be ready when this event fires. A test should show that when the check returns false the table comes back unchanged, and that when it returns true the alias columns are still redacted as before.